Many source files across the Zapotrz project carry `using` directives and aliases that nothing in the file uses. The clutter hides each file's real dependencies and produces unused-import warnings. Clean these files so each one keeps only the imports and aliases it actually uses.

This file, in the `Zapotrz.Wydruk_zamowienia_wielostronic` namespace, opens with a batch of aliases: Open, Call, Kasuj_komunikat, TextDocument, Plik, Field, SekwencjaKontr, Komunikat and KomunikatPlus, each pointing at the same-named type under `Zapotrz`. It also imports `KMPRuntime.Visual`. The body probably uses none of them. Since the file's namespace is nested inside `Zapotrz`, those types would resolve by simple name without an alias anyway. I'll drop the aliases and the `Visual` import and keep System, Attribute, Lang and Flow.

The risk is a name clash. For example, `Field` could exist in both `KMPRuntime.Lang` and `Zapotrz`, and the `Zapotrz.Field` alias currently settles which one is meant. If the file does refer to `Field` and such a clash exists, removing the alias would change resolution or cause an ambiguity error. I still need to check that before removing it. Many other files get the same treatment, so there is nothing to add by way of tests. The check is that the solution compiles with no new ambiguity errors and the unused-import warnings are gone.